On the document pages, if the sequence number field (EvrakSiraEntry) is empty or not a number, the app throws in two places. One is "Evrak Sil". The other is leaving an unsaved document and confirming the exit. Deleting should instead warn the user that an unsaved document can't be deleted. Leaving should still close the page. The app must not fail.

Right now, both the exit-confirmation handler and the delete-button handler call long.Parse(EvrakSiraEntry.Text) directly when passing the sequence to DeleteEvrak. Empty or non-numeric text throws a FormatException inside an async lambda, so the user gets an exception and nothing useful happens. On the exit path the existing comment says the page is popped anyway, even when DeleteEvrak refuses. With the parse throwing, though, PopAsync is never reached.

I'll use long.TryParse in both places and let each path handle failure differently. For leaving, I skip the delete when there's no number and still pop the page, because nothing on the server can be deleted and the user asked to leave. For the delete button, I show "Kaydedilmeden evrak silinemez!" with "Tamam" and return. A silent no-op would look like a failed button. The same pattern probably applies to the sibling pages that share these handlers, and I'll keep the wording identical there. A UI test should clear the field, tap Evrak Sil, confirm with Evet, and check that this message appears. Then it should restore the original number so the rest of the flow keeps working.